The left booth panel's view model no longer matches the consolidated event bus. Several message names it handles or publishes have been renamed, and some namespaces it imports have been retired. It should use the current bus names so that it compiles. Its messages also need to line up with what the shell listens for. In particular, closing the app after a licence reset must actually close the shell window.

Today the view model's message switch handles ActionEnum.Receive and direct-casts the payload to ReceiveEntity. That message now goes by ActionEnum.SetCH9323Data, so I rename the case and keep the cast and the Video branch as they are. On ResetLicenseSuccess it publishes EventEnum.CloseProgram through EventAggregatorExtendHelper. The shell's receiver now reacts to EventEnum.CloseApp under ActionEnum.Event, and the helper, which now lives in CommonLib.Helpers, wraps every PublishEvent call in ActionEnum.Event. Publishing CloseApp is therefore the name that reaches Close() in the shell. I use the helper instead of hand-building a BaseEntity so this file stays consistent with the other callers.

The imports for Common.Services.Events, CommonLib.Parameters, PortalLib.Enums, PortalService.Helpers and CommonLib.Events.Entitys can go. Whether a CommonLib.Helpers import is already present still needs a look. I should also grep for any other uses of the old enum names in this project. A test should publish CloseApp and check that the shell closes, and feed a SetCH9323Data message carrying a Video ReceiveEntity through the handler.